When a user's extra unit is transferred to become their main unit, the previous main unit is added back to the extra-units list even if it is already there. This produces a duplicate entry. The transfer should add the old main unit only when it is not already listed.

Right now TransferUsuarioUnidade removes the chosen unit from ListUsuarioUnidade by matching IdUnidade against the parsed coUnidade. If Unidade is not null, it then always appends a new UsuarioUnidade for the current main unit. The only guard is the null check, so if the current main unit already has an entry in ListUsuarioUnidade, it ends up listed twice. The later save or grid handling probably doesn't expect that.

The fix is to tighten the existing condition. Besides Unidade being non-null, no entry in ListUsuarioUnidade may already have IdUnidade equal to Unidade.CO_SEQ_UNIDADE. I'm not deduplicating the list afterwards because this keeps the swap logic in one place. The check runs after the removal, so the edge case where the chosen unit is the same as the current main unit doesn't block re-adding it. I'll update the comment to match. A test should transfer a unit while the main unit is already in the list and check that it appears exactly once. A second test should confirm that a main unit that isn't listed still gets added.